Some local variables in the composition-template code have cryptic or clumsy names: `te` for the archive metadata entry, and `em` for the first map of a composition. The same problem shows up in the PDF layout code, with `skalaMpTr` and `base_`. Rename them to clear Polish names so the code is easier to read and maintain. Behaviour must not change.

In SzablonyKompozycji, loading an .sgp project opens the zip and takes the description entry from Projekt.Metadane into a variable called `te`. That name says nothing about what the variable holds. When a template is placed at a new centre, the first map is bound by a pattern to `em` and used to compute the shifts dn and de. I'll rename `te` to `wpis`, since it is a zip entry, and `em` to `pierwsza`, since it is the first map. In the layout code, `skalaMpTr` becomes `metrowNaMm`, which says what the value means: metres per millimetre on paper. `base_` becomes `liniaBazowa`, which matches its comment about the line's baseline. I'm renaming rather than adding comments because comments next to unclear names would still leave every later use cryptic.

These are purely local renames, so the only real risk is a collision or a missed use. `pierwsza` must not clash with the loop variable `m` or with `s`. `wpis` and `liniaBazowa` are new names within their scopes. Every use has to be updated, including `wpis.Open()` and all three Kawalkami calls. The existing tests for opening an .sgp, moving a template to a new centre, and placing text in the PDF should pass unchanged. No new test is needed beyond a successful build.